The installer download code has single-statement `if` bodies without braces. This breaks the project's brace-everything style and makes later edits risky: a line added under an `if` can silently fall outside it. Every conditional in this class should use explicit braces, and behavior must not change at all. Other files get the same cleanup.

The download method in `InstallerDownload` has several braceless `if` statements. One reports progress when the length is known. One throws `UpdateVerificationException` on a SHA-256 mismatch. One throws when `UpdateChannel.RequiresSignature` is set. One sets Unix file mode on non-Windows platforms. `Discard` also has a braceless guard around `Directory.Delete`. Nothing is functionally wrong. The risk is maintenance: the throw statements span two lines, so it is easy to misread where the body ends. I'm wrapping each body in braces instead of reshaping the logic, for example into early returns or combined conditions, because this is meant to be a purely mechanical style change. I'll also put a blank line before the final progress report so it reads as separate from the permission block.

Order of evaluation, exception messages and the final `progress?.Report(1)` all stay exactly as they are. No new test is needed. The existing tests for hash mismatch, the signature requirement and discarding the directory should keep passing unchanged. It's probably worth checking whether an analyzer or editorconfig rule should enforce braces so this doesn't creep back in.